Unit names such as "lb", "kg", "cm" and "in", and the "waiver-" file name prefix, are written out as literal strings in many places: filter matching, API weight and height mapping, UI editors and file naming. Each should be defined once, so the spellings cannot drift apart.

In this filter, a Measure value is compared against a string like "150lb" or "70kg". The code checks the suffix with the literal "lb" or "kg", but reads the value through GetValue with Measure.UnitLb and Measure.UnitKg. So one check uses the constant and the other repeats its text. If the constant and the literal ever differ, the suffix check and the conversion fall out of step. I'll have EndsWith take Measure.UnitLb and Measure.UnitKg directly. The number is still parsed with int.Parse after cutting off two characters. That is correct only while both unit strings are two characters long, so a test should pin that down. Using the constant's Length would be more robust, but I'm keeping this change to the constant swap.

The same cleanup covers the other places. The API unit switches become Measure.UnitKg, UnitLb, UnitCm and UnitIn, which works only if those are const. The UI "in" check uses Measure.UnitIn. The file name prefix comes from WaiverStore.WaiverFilePrefix in both the naming code and the GUID parsing.